The player's chip count (Fichas) goes back to 20 every time the menu scene loads. Chips spent on a game unlock or a prank, and chips bought in the store, are lost on returning to the menu. The count should carry over between scene loads, as the player would expect.

In GameManager's Start, after the single-player setup, `Jugadores[0].Fichas=20` runs on every load. Its own comment says it resets the local player's chips each time. That wipes whatever the player spent or bought. I could keep the reset but run it only on a fresh launch (`PantallaMenu==0`). That would still overwrite the stored balance at startup, so I'm dropping the assignment entirely. The value then comes from wherever the player's chips are normally loaded, probably the "IQShowFichas" preference. The tests suggest that starts at 9.

Every test that assumed 20 has to move to 9. In MultijugadorTests the prank menu's "Por" label becomes "X9". After sending Broma2 the chips go from 9 to 8, the same single-chip cost as before. The store totals and refund math shift the same way. In TiendaTests I'll also add a check that pins the bug itself: after unlocking a game, go back with "Atras" and assert that CompraCerebros shows 9 minus PrecioJuegos, not 20.